Cross-promotion is advertising the wrong apps. It currently promotes only sister apps that are already installed, so the banner button just launches an app the user already has. It should promote apps that are not installed, and the banner button, including the default banner shown when a banner download fails, should send the user to the store page after the gate. Bundle bookkeeping is also unfinished. Saving records does not write out the bundle names list, and the "all bundles synced" check always says no. Saving should keep the names list current, and the check should be true once every bundle is deployed.

The cross-promotion filter is inverted. `IsLegit` returns `isInstalled && langExsists && !isEntityReady`, so only sister apps that `IsInstalled(tagApp, true)` reports can appear. That explains the shape of the test helper `StartCrossPromotion`: it seeds `SysUtilsProxy.installedApps` with "com.example.boxesabc://" so that Boxes counts as installed and a promo shows up at all. The banner tests then assert that the gate opens "com.example.boxesabc://", which means the promo simply launches an app the user already owns. That is the opposite of what cross-promotion is for.

The fix is to negate the installed check, so the condition becomes `!isInstalled && langExsists && !isEntityReady`, and to correct the doc comment to say the app is one that `IsInstalled` does not report. I prefer this to adding a separate "promote installed apps" mode. Nothing in the tests wants the current behaviour, and the language check and the `isEntityReady` term keep their meaning as they are. The comment's warning that `languages` must not be null still applies, because `Any` is still called on it.

On the test side, `StartCrossPromotion` must stop marking Boxes as installed, or it would now filter Boxes out. Its summary should say that no sister app is installed. Both banner tests, the downloaded banner and the default banner used after a failed download, should expect "market://details?id=com.example.boxesabc" after the gate is answered, and their names should say the button opens the store. I expect the existing URL-opening path already falls back to the store link when the app is absent, since only the installed check changes. If that assertion fails, I'll need to check that path. The gate behaviour itself stays the same: nothing opens before `AnswerGate(true)`, and the restart about 10 s after a failed download is still asserted.

The bundle side has two gaps. `SaveExactBundleNames` has an empty body, so saving records never updates the names file. The existing test hides that by writing bundle_names.json by hand before it runs. `CheckAllBundlesSynced` always returns false. I'll have `SaveExactBundleNames` build a `BundleNamesArray` from `GetAllRecords()` and write it as JSON to `GetBundleNamesFilePath()`. Then `RuntimeBundleManager.GetBundleNames()` reads what the records actually contain. I'll have `CheckAllBundlesSynced` return `Array.TrueForAll` over the file manager's records on `DeployedToCloud`. A natural consequence is that an empty record set counts as synced, because `TrueForAll` is true on an empty array. That seems acceptable, but it is worth keeping in mind.

The bundle test should drop the hand-written bundle_names.json, so the names file can only come from a save. It should first check the partial state: after "banners" is marked deployed, the saved file shows false then true, and the sync check is false. Then it marks "icons" deployed, saves, and asserts the check is now true. Finally it asserts that the names read back are "icons" and "banners" in record order. The test name should describe all three behaviours.

What the tests need to pin down is this: a promo appears only for a non-installed app; both banner paths open the store link, and only after the gate; saving writes the names list from the records; and the sync check moves from false to true exactly when the last record becomes deployed.